The right boundary's collision handler is hard to read. It names a normalized blend factor `speed`, and it builds the steering multiplier in an `added` variable that starts at zero and is then decremented once. The handler should read plainly and keep the same steering angles, so the left and right boundary scripts stay easy to compare.

In OnCollisionEnter the car's velocity magnitude is divided by lowestSteerAtSpeed. The result feeds Mathf.Lerp between lowSteeringAngle and highSteeringAngle. Calling that value `speed` is misleading, because it is a 0-to-1 interpolation parameter, so I'll call it `steerBlend`. The `added` local begins at 0 and is reduced by 1.9 before multiplying the angle. That is just a roundabout way to write -1.9. I'll multiply steeringAngle by -1.9f directly and remove the variable. The comments already give the expected values: -19 at rest and -1.9 at speed.

The behaviour must not change. Lerp still clamps the blend, the factor is still -1.9, and both front wheels still get the same steerAngle. I'm making the same cleanup in the left boundary script, where the factor is 0.9, so the two stay parallel. A test should check that the applied angle at rest and at high speed is the same before and after.